When a designed form is run, its controls don't stack the way they do in the designer. The element's ZOrder is ignored, so only group boxes get pushed to the back, and every other control sits in plain list order. Web pictures never refresh like previews do. A data grid bound to variables gets its variable table only when its type is the old variable-grid type. The running form should layer controls exactly as the designer shows them, keep tab order as the element order, and fill web pictures and variable-bound data grids correctly.

Today the run path walks the element collection by index. For each element it creates the control, sets TabIndex to the loop index, binds it and adds it to the window. Only a GroupBox is sent to the back. Bind adds only Preview controls to the preview list, and it fills a DataGrid's DataSource only when the type is ControlType.Vargrid. The designer view already draws elements sorted by ZOrder, then by index. It builds that sorted list inline, so the two windows disagree. I'll move that sort onto FormControlElementCollection as DrawingOrder, which returns a list ordered back to front. The view and the run path will then both use it. In the run loop I iterate that order and call BringToFront on each added control, so the last one drawn ends up on top. That replaces the GroupBox special case, which only covered one kind of overlap.

Tab order must not follow drawing order, so TabIndex comes from Elements.IndexOf(Element) rather than from a counter. IndexOf is linear, but form element counts are small. In Bind, WebPicture joins Preview in the Previews list. I'll also test for FormDataGrid by type instead of ControlType.Vargrid, so a DataGrid set to Variables gets its variable table too. The run test should give the grid a raised ZOrder and then check two things: that TabIndex still follows element order, and that the Controls collection order matches the expected layering. It should also check that the grid's rows show the variables.